The four-parameter similarity (Helmert) fit returns wrong coefficients. The least-squares solution holds a, b, tE and tN, but the code reads it as if it were a 2x2 grid. So coefficientB, translationEast and translationNorth come out wrong or fail to read. The fitted scale, rotation and translations should match the actual least-squares solution.

The solution comes from (AᵀA)⁻¹ Aᵀ l. The design matrix has four unknown columns and the observation vector is a single column, so the product is four rows by one column, ordered a, b, tE, tN. The present code reads coefficientA at (0,0), coefficientB at (0,1), translationEast at (1,0) and translationNorth at (1,1). That treats the result as a 2x2 grid, and its comment even claims the shape comes from GeneralMatrix. Only coefficientA is in the right place. The other indices probably land outside the matrix or pick the wrong value, depending on how GeneralMatrix handles bounds. The fix is to read rows 0 through 3 of column 0 and to update the comment so it names the four unknowns and the single-column shape.

I still need to check that BuildObservationVector and the design builder really order their columns as a, b, tE, tN. The rotation and scale derived later from a and b depend on that order. The singular case for coincident points still goes to the catch and returns false. A test should fit a known rotation, scale and translation from two or more points and check that all four parameters come back. It should also check that coincident points return false.